Refunding an order that has the same article on several sale lines gives wrong position amounts and quantities, because the refund lines are not independent. A refunded sale whose name is not in the original transaction fails with an unclear error. Both need fixing so that void receipts are correct and such failures are clearly explained.

To build the void transaction, the loop over chequeTask.Sales finds the original position by exact description and then writes the refunded Amount and Quantity straight onto that object before adding it to the list. When two sales share a name, as with two "Café" lines, both entries are the same object, so the last sale's values win. The original receipt's positions are also changed along the way. When no match exists, FirstOrDefault returns null and the next assignment fails with a null reference.

My fix keeps the description lookup but creates a fresh PositionLine for each sale. It copies Description, Price and TaxGroup from the original line and sets the refunded Amount and Quantity. If nothing matches, I throw InvalidOperationException naming the sale. The test should refund two "Café" sales with different quantities and check that the single merged line reads 6.00, 3.000, price 2.00 and tax group B, with the payment at 6.00. It should also check the exact message for an unsold item.